In the attribute grid of the create-object dialog, a Date or Heure value that the user enables by clicking the box on its date or time picker probably does not reach the new object's attributes in the expected form. It is either lost or written in some other format. After ticking the box and confirming, the object's Date should read as dd/MM/yyyy and its Heure as HH:mm:ss, matching the editor's mask. Otherwise saved records carry missing or inconsistent dates and times.

The grid in the object dialog hosts DateTimePicker controls for the date and time attributes. When the dialog is confirmed, FillAttributes copies what the grid holds into the entity's Attrib. I suspect that ticking a picker's box by mouse goes through a path that does not update the value the grid reads back. The other possibility is that the value is read but formatted with the current culture rather than the mask. I still need to check which of these applies in FillAttributes before I fix it. Whatever the cause, the stored string must be built from the picker's value in the mask format, using an invariant culture so that separators do not change with the machine's locale.

The test has to reproduce what a user does, not set Checked directly. A direct assignment could take a different notification path and hide the bug. So I call Control's non-public OnMouseDown through reflection, with a left click near the left edge at half the picker's height, where the check box probably sits. I order the pickers by TabIndex so that the first one is the date and the second is the time. That ordering is an assumption I should confirm against the grid layout.

The test builds a project with the capteur dictionary, creates a "mesure" object, and ticks both pickers inside the dialog callback. It then compares ae.Attrib["Date"] and ae.Attrib["Heure"] with each picker's Value formatted as dd/MM/yyyy and HH:mm:ss under the invariant culture. This checks both that the values arrive and that they keep the mask format.